Loading a new DWG drawing, or closing the viewer, leaves the per-layer meshes of the previous drawing in memory. Repeated imports keep accumulating orphaned mesh assets. Those meshes should be released when the drawing is cleared and when the component goes away.

Right now Clear() destroys every child GameObject under the transform and then forgets the entries in _layerMeshes. Destroying a GameObject does not destroy a Mesh asset that was created procedurally and assigned to it, though. Each layer's Mesh therefore survives as an unreferenced native object until something like Resources.UnloadUnusedAssets runs, which probably never happens during normal use. The same leak happens when the component itself is destroyed without Clear() being called first.

The fix is to walk _layerMeshes and call Destroy on each non-null Mesh in two places. In Clear() this has to happen before the list is reset, while the references still exist. The same loop also goes into a new OnDestroy. The null-conditional check covers null entries and meshes that are already gone. I still need to check whether any mesh is shared between entries, because a double Destroy is harmless but destroying a shared asset is not. A test should import, clear and re-import a drawing, then confirm that the old Mesh instances report as destroyed.